When the hub walks its monitor keys to tidy up monitor chains, a key whose entry is already gone from `_monitores` throws a KeyNotFoundException and aborts the whole pass. Such keys should be skipped so that the remaining monitors are still handled normally.

In two places in the hub, a loop over monitor keys takes `concurrentLock` and then reads `_monitores[key]` directly. It then checks whether that monitor is the "root" of its chain before removing anything. The keys are probably collected before the lock is taken on each step. If another path removes an entry in between, such as another chain cleanup or a disconnect, the indexer throws a KeyNotFoundException. That ends the iteration and leaves later monitors untouched.

I'll switch both lookups to `TryGetValue` inside the lock and `continue` when the key is missing. If the monitor is already gone there is nothing to clean up, so skipping it is correct. A separate ContainsKey check followed by the indexer would need two lookups, which `TryGetValue` avoids. Catching the exception around the whole loop would hide other errors. The chain-root logic stays as it is. A test should remove one monitor between key collection and processing, then confirm that no exception is raised and the other monitors are still processed.